When duplicate detection runs more than once over the same items, a group head keeps the entries gathered on the earlier pass. Its duplicate list and DuplicatedNum then show stale or inflated counts. Each pass should reflect only the current matches.

In both places where a group head is set up, the code creates last.dupList only if it is null. It adds the head to that list only when the list is empty. If the item already carries a list from an earlier grouping pass, the old members stay in it. The head is not re-added, and later matching probably appends more neighbours on top of the stale ones. DuplicatedNum is computed as dupList.Count - 1, so it is already wrong at that point and probably grows with each rerun. The comment expects Count 3 and DuplicatedNum 2 for two matching neighbours, and that only holds when the list starts with just the head.

The fix is to clear the list every time and then add the head. The null check stays so that a list still exists. Reusing the list instance rather than replacing it keeps any other holder of the reference consistent, though that still needs a look. The same fix applies at both sites, the category pass and the one that builds the photo collection. A test should run grouping twice over the same input and check that dupList.Count and DuplicatedNum match a single run. It should also cover a head that has no neighbours, which should give DuplicatedNum 0.